The checkout service has no settings for when the VIP membership pop-up is shown. It needs configurable values for the wait after a short or long dismissal, the countries where the pop-up appears, the product type it offers, and the interstitial versions it skips. Without these, that behaviour cannot be tuned from one place.

The static settings class in CyleRa.Checkout.Service already holds VIP display text such as VipPurchasedDetails and the purchase-date formatting. Nothing there yet says when the membership pop-up should appear again or where it applies. I'll keep the new values next to the other VIP settings instead of scattering literals through the callers. They are the short and long delays in hours (24 and 72), the country list ("US", "CA"), the VIP product type id (9), and an empty list of interstitial versions to ignore. The short-delay name is spelled VIPShorDelay, which is odd but harmless.

These are mutable public statics, like the other fields, so they can be overridden at startup. The ignore list starts empty, so by default no version is skipped. Callers that read these values, and whatever gets ProcessPolicies as an extension method, still need a look. Tests should pin the defaults and check that an empty ignore list skips nothing.